The test suite defines the same helper for picking an answer radio button, by question and letter, in more than one test class. OtazkyTests and TiskTests each carry their own copy. In OtazkyTests, three tests also repeat the same block that declares local arrays and loads the question bank from Module1. This duplication makes the tests harder to maintain: a change to how answer buttons are named, or to the loader's signature, has to be made in several places. I want one shared way to reach an answer button and a single place where the question bank is loaded in these tests. Behaviour and assertions stay the same.

Today OtazkyTests and TiskTests each have a private static `volba(Form1 okno, int otazka, int pismeno)`. Both copies compute the control name "RadioButton" + (3 * otazka + pismeno + 1) and resolve it through `Pomocnik.prvek<RadioButton>`. Pomocnik is already the shared helper class, with `prvek`, `spustDoUvodu` and `zavriDialog`. The radio-button lookup belongs there, as a public static `volba`, with a short comment that 0, 1 and 2 mean a, b and c and that questions count from zero. Once that exists, I drop both private copies and prefix every call with `Pomocnik.`. That covers the Tag lookup of the correct letter, the PerformClick calls, and the Checked and Enabled assertions. The name formula stays identical, so every call returns the same control as before.

The second duplication is inside OtazkyTests. Tema_ukaze_vsechny_otazky…, Novy_test_ukaze_25…, and Banka_otazek_se_nacte_po_sadach each declare `temata`, `odpovedi`, `spravne`, `obrazky`, `r1` and `r2` as locals. Each then calls `Module1.nacteni_otazek` with six ref arguments. I could move that into Pomocnik as well, but the loader fills six separate outputs. A shared static would need a return type or a pile of out parameters, and only this class uses it. So I keep it local to OtazkyTests. The outputs the tests read become instance fields: `temata`, `odpovedi`, `spravne`, `obrazky` and `r2`. A private `nactiBanku()` fills them.

`r1` is never asserted on, so it stays a local inside `nactiBanku` and is passed by ref only because the signature demands it. Instance fields are fine under xUnit, which creates a fresh instance of the test class per test. State therefore cannot leak between tests, and each test still loads the bank itself at the point where it used to.

`textVolby` works the same way as `volba`, but only OtazkyTests uses it as far as I know. I leave it private there rather than widen Pomocnik without need. The helper that answers all 25 questions with a given number of correct ones also stays in OtazkyTests. It just calls `Pomocnik.volba` now.

Edge cases are limited, since this is a refactor. The field names must match the old locals exactly so that assertions like `odpovedi[0]`, `r2[0][1][2]` and `temata[5]` still resolve. The fields must be assigned through `ref`, and C# allows passing instance fields by ref, so that works.

One more change goes with this. A test elsewhere that checks the intro layout also clicks MenuItem20 and asserts the form is disposed. That adds coverage of closing from the menu. The verification for the refactor itself is simply that the existing OtazkyTests and TiskTests pass unchanged in their assertions.